The main page's init data builds its "Role" entry through a role-cache lookup and a role-item JSON helper, and the file still pulls in a request namespace and a chat-client list-item namespace. These no longer fit the project. The init data should build against the project's own role cache and JSON library and still hand the page the current role.

When the init data for the page is assembled, the code looks up the current role with SettingCacheManager.GetRole(Config.RoleID) and stores curRole.ToJsonString() under "Role". The RoleItem type probably came in through the MiChatClient.Parts.ListItem import, and that import, along with LandaTix.Code.Request, is one I want to drop. So I am moving to SettingCacheManager.GetRoleItem and serializing the role with JsonConvert.SerializeObject. Newtonsoft is already imported and is used for the other entries here. I still need to check that RoleItem resolves from the remaining namespaces, probably LandaTix.Code.Models.

One risk is that the page may expect the exact shape ToJsonString produced. If that helper renamed or left out fields, the plain serializer output could differ, so property names and casing need a look. If the cache has no entry for Config.RoleID, SerializeObject writes "null" instead of throwing the way curRole.ToJsonString() would. The page side should be checked for how it handles that.

A test should pin down the "Role" value for a known role. It should also cover a missing role.